Some property accessors on the remoting proxy wrappers, such as Set and Filter here, read and write the wrapped implementation directly on the caller's thread. Other members of these proxies marshal their calls to the owning thread. Callers on background threads can therefore touch the native objects from the wrong thread. Every such property getter and setter should run on the owning thread.

Today the Set and Filter accessors go straight to Impl; a comment even says they bypass thread marshalling. The Filter getter builds a new RImageFilter around Impl.Filter, even when that value is null. The setter casts the incoming value to RImageFilter and stores its Implementation. The same unmarshalled pattern appears on other proxies' properties: Val on the linear key wrappers, Mat, Mod, Node, Ro, Target, Note and others. Those proxies already carry an ISynchronizeInvoke through __Sync.

I want each accessor to first check InvokeRequired. If it is true, the accessor re-enters itself through Invoke with a Func or Action lambda and returns; otherwise it runs the existing body unchanged. Guarding at the top of each accessor is the least invasive fix. It keeps the wrapping and cast rules exactly as they are, so null and non-proxy inputs still throw as before. The comments claiming there is no marshalling become stale and need updating. A test should call these properties from a worker thread and check that the inner implementation is reached on the sync object's thread.